The shared UI building helpers have parameter names that no longer say what they do. The text helper's flag for whether a line may break is called `lines`, a button helper's width and rounding options are `fillTrough` and `corner`, and the place-send record calls the place's title `Name` while every row calls it `Title`. Call sites in the place picker and elsewhere are hard to read and easy to get wrong. The helpers' parameters should be renamed so each says plainly what it controls, and every caller should be updated. Nothing on screen or in what gets sent should change.

The place sheet builds its header, its rows and its live-location chips from the shared helpers. The header title and each row's title go through `Pieces.Words` with `lines: false`, and the row detail passes `lines: wrapDetail`. The flag decides whether the text may break onto more lines, but `lines: false` reads as "no lines" rather than "do not wrap." The button helper behind the Stop chip and the duration chips takes `fillTrough: false` and `corner: 14`. Neither name tells a reader that the first controls whether the button stretches to the full width and the second sets its corner radius.

The helpers are being renamed, so this file has to follow. `Words` takes `wrap`. The button helper takes `fullWidth` and `radius`. I only rename the arguments. The values stay as they are: titles still pass false so they never break, the detail still passes through `wrapDetail`, the chips still pass a height of 30, and the duration chips still pass a radius of 14. The code after each button is untouched. It sets the padding and then overrides `CornerRadius` to 15 to make the pill shape.

`SendPlace` has the same problem in data form. Its label field is `Name`, but the picker fills it from `row.Title` for search results, and the sheet and the rows call it a title. I rename the field to `Title` in the record and update both constructions here. For the current-location row, the label, address and kind stay null and `IsCurrent` stays true. When `_here` is null that row still gets no tap action. For a search result, the accuracy stays null and title, address and kind come from the row. Named arguments keep these calls readable, so I keep naming them, just under the new name. Everything that reads `SendPlace` elsewhere, probably the core's location-send path, needs its field access updated too. I still have to look at who reads it.

For `Pieces.Small`, the denied-permission Settings button currently names its boolean as `danger: false`. Other callers, such as the knock and unban buttons, already pass that boolean positionally. Since the parameter is being renamed or retyped along with the rest, I pass `false` positionally so this call does not depend on the old name. I rejected the alternatives of keeping old names as aliases or adding overloads. The codebase seems to prefer one signature per helper, and aliases would leave both spellings in use.

The rename has a wide reach. Other panes call `Words` with `center:` and `use:`, which are being dropped. `Plastic` changes `alt` to `primary`, which flips how the boolean reads. `TapRow`'s `trailing` becomes `icon`. `PersonRow` gains a positional slot. `Destructive` loses `topMargin`, so callers set `Margin` themselves. `Bubble`'s arguments are renamed as well. Each of these files has to change together with this one, or the build breaks. The `Plastic` rename needs the most care. If the helper's meaning inverts and a caller keeps its old value, the build still passes but the button looks wrong, so I check each value rather than just each name.

Since behaviour should not move, the compiler is the main check. A test worth keeping sends a place from the picker and asserts that the resulting `SendPlace` carries the row's title, address, kind and coordinates with `IsCurrent` false. A second asserts that the current-location send has a null title and `IsCurrent` true. I should also confirm by eye that row titles stay on one line and the chips keep their pill shape.